Checking whether a database connection works currently breaks the helper: after a successful check on the lane helper or on the DB class, any later attempt to open a session fails. Separately, when the DB class cannot build its server connection, the error is silently discarded. A check should leave the helper usable, and connection failures should be written to the synchronization log so operators can see why.

Both VerifySession methods open a session and then call Close() on the session factory itself, not on the session. So a passing check shuts down the factory, while the session it just opened is never disposed. Any caller that verifies first and then calls OpenSession gets a closed factory. The fix is to dispose the session that was opened and leave the factory alone: `OpenSession().Dispose()` in every branch. Reusing the session for later work is not the aim here. The check only needs to prove that a connection can be made, so a throwaway session is enough. If the factory was never built, OpenSession throws. The existing catch probably turns that into a false result, which is what an unreachable server should give.

In the DB constructor, both the MySql server factory build and the outer block use an empty catch (Exception). I'll capture the exception and write it through LaneToServerDataSynchronization.Helper.ConfigHelper.WriteLog. The server case gets the message "MySql-DB server connection failed. Error: " followed by the exception text, and the outer catch is prefixed "DB() = ". Tests should pin three things. First, after VerifySession(true) and VerifySession(false), sessions can still be opened on both factories. Second, a server connection string with a wrong password makes VerifySession(false) return false while the local check stays true. Third, in that case the log file under the configured drive contains the server failure message.